The scripted game host can tap buttons, press keys, wait and quit, but it cannot move a slider. Any screen whose controls are sliders, such as settings, therefore cannot be driven from a script. I want a script command that sets a named slider to a given value and then runs a frame, just as tapping a button does.

Today `Run` splits the line into words and switches on the first one. "tap" calls `Tap` and then `Frame`, "key" presses a key, "wait" runs for some seconds and "quit" ends the run. None of these can set a `Slider`, so a script cannot reach any control that is a slider. I'll add a "slide Name N" case that runs a frame afterwards, like "tap" does. The lookup will follow the same idea as tapping. It searches `FindObjectsOfType<Slider>` for an object that is interactable, enabled and has the given name. That way a slider that is greyed out or disabled is never changed by mistake. If no slider matches, the host prints a message and goes on instead of throwing, so the script log shows what went wrong.

The number has to be parsed with `CultureInfo.InvariantCulture`. Otherwise "0.5" breaks on machines whose locale uses a comma as the decimal mark. Setting `slider.value` directly fires `onValueChanged`, which is what the game listens to. That value is probably still clamped to the slider's own range. The doc comment needs the new command added. A test should check that sliding changes the value and that the listener fires, that an unknown or non-interactable name leaves every slider as it was, and that a decimal value parses correctly under a comma-decimal culture.